The same escaping step for search text in RowFilter LIKE filters is copied as an inline regex across several product, unit and inventory search screens. This risks copies drifting apart. Each screen should use one shared rule for doubling quotes and bracketing wildcards so they all filter alike.

In this product search, the typed text from TextBox_codigo has its single quotes doubled so it stays inside the filter literal. Any *, %, [ or ] is also wrapped in brackets so it counts as literal text. The result is dropped into a RowFilter that matches the converted pkProductos or nombre with LIKE. The same regex expression sits inline in the units search, in two places in another product search, and in the inventory filter. That last one imports Regex just for this. If one copy gets changed and the others do not, the screens stop agreeing.

I'll move the expression into a static helper in the lib Herramientas2 class, next to the other shared utilities, and call it from every site. The order of the two steps stays the same: quotes are doubled first, then the characters are bracketed. The inventory screen can drop its Regex using, and its Trim still happens before the call. A test should pin the example from the comment, O'B becoming O''B, and check that each of *, %, [ and ] comes back in brackets.